In the evolve info modal, picking the gacha shortcut should open exactly one gacha: the default PickupNomal gacha if one exists, otherwise the default Rare gacha. Today, after it opens the gacha it found, it keeps running the follow-up handling as well, which can override or repeat the switch.

In this branch I look up the default PickupNomal index with GetDefaultIndex and, if that entry's GachaType matches, call ChangeGacha(true, index2). Otherwise I look up the default Rare index and call ChangeGacha if that type matches. In both cases control then falls through to the `if (index2 >= 0)` block. That block probably does its own gacha switch or fallback (it still needs a look), so a successful match runs twice, or gets replaced by whatever the fallback does.

The narrowest fix is to leave the enclosing case with `break` right after each successful ChangeGacha call. The `index2 >= 0` path then only runs when neither category matched. Adding an else around that block is the other option, but it would mean nesting the whole fallback, and the two match points already sit where the exit belongs. A test should check three things. With a PickupNomal default present, ChangeGacha is called once with that index. With only a Rare default, it is called once with the Rare index. With neither, the `index2 >= 0` handling still runs.